Several state and local withholding payment workers compute the wrong reporting periods, frequencies or due dates. St. Louis quarter-monthly payments fall after the whole quarter instead of after each quarter-month. Xenia payments land on the 30th instead of the last day of the next month. One local quarterly schedule keys off the check date instead of the quarter end. Workers are also not isolated: when a second caller asks for a worker, the first caller's results can come from the wrong payroll viewer. Customers rely on these dates to pay on time, so each jurisdiction's published rules should hold.

Today the St. Louis quarter-monthly branch calls FillWithQuarterlyReportingPeriodDates and adds three days. A June liability therefore comes due in early July, not three days after its own quarter-month. The Xenia quarterly and monthly branches use DTGetDayOfNextMonth with day 30. That contradicts their own explanation text, "the last day of the month following". How day 30 behaves in February depends on that helper. The quarterly branch around line 846, which I believe serves Germantown, takes the 15th of the month after TransactionDate. An October check then comes due in November, not on 15 January. Past these, the suite barely touches the state and local workers: Rhode Island daily, Kentucky twice-monthly, Colorado weekly, Arkansas, Arizona and Madeira. I still need to look at each of those for similar slips.

The fixes follow the stated rules directly. For St. Louis I'll set the period start with DTGetPreviousDayInDays over days 1, 8, 16 and 23. I'll set the end with DTGetNextDayInDays over days 7, 15, 22 and the month's last day, then keep the three-day offset. That puts a 10 November check in the 8–15 period, due 18 November. For Xenia I'll switch both branches to DTGetLastDayOfNextMonth, so the date matches the explanation text and February resolves to the 28th. For the quarterly branch I'll feed DTGetLastDayOfQuarter of the transaction date into DTGetDayOfNextMonth with 15. That is better than reusing FillWithQuarterlyReportingPeriodDates, because this branch only needs the due date and the helper chain says exactly that.

The shared-viewer problem probably comes from GetPaymentWorker handing back one cached worker per type and jurisdiction and reassigning its viewer on each call. A caller that holds on to a worker then reads data from whoever called last. Each call should give the caller a worker bound to its own viewer, rather than a lock or a reset. I need to confirm that nothing relies on the shared instance.

Edge cases shape the tests. A Rhode Island daily liability on Friday 6 November 2026 should fall on Monday 9 November, the next banking day. Kentucky twice-monthly should treat January as one period, due 10 February. A Colorado weekly period that spans New Year's, Saturday 26 December to Friday 1 January, should start on 1 January for a 1 January check. Arkansas should keep a liability from the company's first year on Monthly. Arizona should take its quarterly average from the last four full quarters and ignore the current quarter: four quarters of $1,200 must read "an average of $1,200.00 per quarter" and yield Quarterly, even with $1,500 in November. Madeira should pick its own worker and default to Monthly.

These assertions need fixture support. The test atlas has to give these jurisdictions frequency rows for Daily through Annual with no weekend or holiday adjustments, so each worker's own date stands and the test isolates worker logic. It also needs a Madeira payment entry. That entry changes the expected supported-jurisdiction list and the type-jurisdiction list in the other tests, so I'll update both.

The tests pin due dates as UTC 16:00, which is 11 AM Eastern. For the viewer issue, I'll build a worker with a Syvetix Online viewer, request another worker with a GSC viewer, and assert the first worker's schedule still reports SyvetixOnlineDatabase as its source.